The Valgrind profiler base class still takes and stores the older project context type. Debug session creation, test runners and deployers now pass the newer project context everywhere. The profilers need to accept that same context, so that the Valgrind memcheck and related analyzers can be built from a session without a mismatched type. Console registration must keep working.

ValgrindProfilerBase keeps a protected DebugSubsystem field of type ProjectContext. Its constructor receives a ProjectContext and casts its Backend to RemoteGdbDebugSubsystem. Later a type test on settingsObject checks for ProjectContext before it registers RemoteConsole and ValgrindConsole with context.Consoles. The rest of the codebase is moving to ProjectContext4: IProjectDeployer.CreateDebugSession, IProjectSource.Project, ITestRunner.Execute and the GDB session constructors all take it now. ValgrindMemcheckProfiler passes its ProjectContext4 up to this base. So the base constructor has to accept ProjectContext4, and the field should hold it.

I prefer retyping the field, the constructor parameter and the pattern match to ProjectContext4 over adding a conversion or a second overload. A conversion would keep two context types alive in one class. The type test matters most. If it still tested for the old type, the check could quietly fail once callers hand in ProjectContext4, and the consoles would never be registered. Other ValgrindProfilerBase subclasses probably need their constructors updated too, and I still need to look for them. A test should confirm that, for a ProjectContext4 settings object, both DebugOutput and Output consoles are registered.